Column references parsed from view expressions use the operand type whose type resolution always throws. As a result, view expressions and equality relations built from SQL text cannot have their operand types resolved. View expressions should use the operand that resolves properly, returning false when no table column is referenced. Generated SELECT SQL and its column references must keep working.

Today ViewSelectQuery looks for SqlColumnOperand in two places, both working on ColumnExpression2 references. One is the loop over eomElements, which throws for any column whose GetKind() is not NormalColumn. The other is the Equal-operator branch, which pairs Left and Right column references into a relation. SqlExpressionTransformer.ResolveColumnRef also builds SqlColumnOperand. That class's ResolveOperandType is documented to always throw, so the view-expression path is wired to the wrong operand class. SqlColumnOperandResolver has the behavior we want, but it is typed over ColumnRef, which is what SelectQuery and DataSetCoordinator use.

I could make SqlColumnOperand stop throwing, but its contract is explicitly "always throws". So I'd rather swap the generic arguments: SqlColumnOperandResolver becomes EomSqlColumnRef<ColumnExpression2> and SqlColumnOperand becomes EomSqlColumnRef<ColumnRef>. Then every consumer switches to the class that matches its column type. In this file that means the `is` check, the cast, and the two `as` conversions in the relation branch. The transformer, SelectQuery, DataSetCoordinator and the C1DataExtender visitor must change to match. Anything else that builds or tests these types still needs a look.

Tests should check three things. A view expression with a column reference resolves, and a non-NormalColumn reference inside it still throws. Column = column is still detected as a relation. SELECT generation still emits column references.